Print_PI hands back a report's print options as one '@'-separated string. Callers then have to split that string and call Print_Report with every argument themselves. I want them to pass the string as it is, along with direct-print or preview and an optional export target and file path, and get the report printed.

Print_Report takes many positional arguments: the query, a DataSet, the table name, the report file, parameter names and values, the connection details DsnName, UserName and Passw, an export code, a file path, and the direct-print flag. Print_PI packs only the report-specific parts into one '@'-separated string: query, table name, parameter names, parameter values, and a report key. Every caller that uses that string has to unpack it and pass the session values again. That repeats code and invites slips.

I'll add a small Sub that splits on '@'. It maps the fields in the order Print_PI writes them and resolves the key at index 4 through Report_Name. It supplies a fresh DataSet and the module's connection globals, and it passes the export code and a trimmed path through. I'm wrapping Print_Report rather than changing its signature so existing callers keep working.

Edge cases: a value that itself contains '@' would shift the fields, and a string with fewer than five parts would fail on the index. Nothing guards against either, so callers must pass the string exactly as Print_PI returns it. A test should check that each field reaches the right Print_Report argument.